When a new model is assigned to the view after the window is already on screen, the viewer should redraw with the new drawing and drop everything from the old one. Nothing pins this down today, so a stale frame (the old green circle still showing, or the new red line missing) could slip through unnoticed. We want a rendering test that guards it.

The existing viewer tests build a MainForm from CreateModel, which, going by the comment I'm writing, yields a red line and a green circle. They probably check what is drawn when the form first appears. Nothing covers swapping ViewControl.Model on a view that is already shown. That path matters because the control may cache geometry or skip an invalidate on assignment, and then it keeps showing the old picture. I'll place the form at a fixed spot with a 300 by 300 client area, show it and pump messages. Then I build a fresh DxfModel holding only a line on a "Red" layer (colour index 1), assign it through the view found at form.Controls[0], and pump again.

To check the result I capture the view's client area from the screen with CopyFromScreen and count pixels using the IsRed and IsGreen helpers. Those helpers probably already sit in this test class and should be double-checked. I use a screen capture instead of DrawToBitmap because it shows what actually landed on screen after the swap. The test should require more than 50 red pixels, so the new line really is drawn, and exactly zero green pixels, so the circle is completely gone. A capture from the screen can be upset by overlapping windows, which is the reason for pinning the location. No production code changes with this.